In the temple match-two mini game, replaying round 1 after losing it raises the candy price again, so a replay at a large wager costs more than the first try. A replay should cost the same as the original round 1, and round 2 should stay at that price.

Today, StartGame treats any start with m_currentRoundNo at 1 or below as round 1. Each time, it records m_originalWagerAmount from the current wager and multiplies m_nextRoundCandyPrice by GetPriceMultiplierByWager. A "play again" after losing round 1 probably comes back through this path with the round number still at 1. The price it multiplies has already been multiplied once, so it compounds on every replay.

I tell the first play apart by checking whether m_originalWagerAmount is still 0. I read it before overwriting it, and only then apply the multiplier. Recording the wager on a replay does no harm. Reusing that field avoids adding a separate flag. It depends on m_originalWagerAmount being 0 when a fresh session starts, and on the wager never being 0, which I still need to check. Resetting the price on replay would also work, but that means knowing the base price. A test should cover seed 1 at a 5M wager: lose round 1 with two misses, check the replay costs 10, then match and confirm the next round still shows 10.